A fingerprint-key user's ID carries only its 26 ID bytes and has no ID algorithm. The reader's user message sends an algorithm byte right after those bytes, so users cannot round-trip through the wire format correctly. The ID needs to hold the algorithm (0 to ELDENIA_FK_LAST_ID_ALG), and that value must survive cloning and copying.

Today the ID struct holds only the pStr buffer of ELDENIA_FK_LEN_ID bytes, zeroed in the constructor. Its clone routine and its copy-from-another-ID routine loop over those bytes and nothing else. The user-message encoder and decoder being written alongside need a place to put the algorithm byte that follows the 26 ID bytes in the header. The natural home is the ID itself: the algorithm qualifies how the ID is interpreted, so it should travel with it rather than sit as a loose field on the user header. I add a public byte algorithm with a doc comment giving its range.

Both copy paths must carry it. Otherwise a cloned ID quietly drops to 0, a copied ID keeps whatever algorithm it had before, and a re-encoded user sends the wrong algorithm. In the copy path, the assignment belongs inside the same block as the byte loop. I should still check whether the constructor or any reset/clear routine needs to set algorithm explicitly; as a field on the type it probably defaults to 0 already. A test should set a nonzero algorithm, clone and copy the ID, and check that the value survives. It should also build and then decode a user message and check that the algorithm byte comes back intact after the 26 ID bytes.